This item explorer file needs to use types from the Connectivity.Explorer.Item.ViewModel namespace, which other item code now relies on. It must keep compiling cleanly and behave exactly as before, with no name clashes or changed behaviour in the property-gathering code.

To reach those types I import Connectivity.Explorer.Item.ViewModel. That namespace probably brings in a name that clashes with SkinUtils from Autodesk.DataManagement.Client.Framework.Forms, which this file already uses. So I alias SkinUtils to the Forms type. That keeps every existing call bound to the same class, and I don't have to qualify each call site. I still need to check whether other short names become ambiguous, and fix those the same way.

In the loop that fills the per-key Hashtable from pair.Value, the local is called properties. I rename it to itemProperties. The likely cause is that the same method will soon have, or already has, another local or name called properties in an enclosing scope, and C# rejects that. The rename changes no behaviour: GetPropertyItemDictionary is still read from the same ItemProperties value. A test should confirm that the results table still holds the same keys and PropertyItem values as before.